Two tests in PreviewsAndTabsTests repeat the same press-and-release choreography. Each one sets the held mouse state to the left button, raises a mouse-down on the picture box at (60, 70), runs its own checks, and in a Finally block clears the held state and raises the matching mouse-up. The copies make the tests harder to read and easy to drift apart, and a future test could forget the cleanup and leave the static mouse state set for later tests. I want one shared way to hold the button during a check, with the release guaranteed, and both tests behaving exactly as they do now.

Right now two tests in this class each hand-write the same wrapper around their assertions. One checks that a left drag does not change the shown image after the grid is cleared with GridState.Limpiar. The other checks that pressing Shift during a press draws a blue marker near the press point on child.OverlayBitmap. Both call HoldButtons(MouseButtons.Left), raise OnMouseDown at (60, 70), do their work, and in Finally call HoldButtons(MouseButtons.None) and raise OnMouseUp at (60, 70). Only the middle part differs.

The cleanup is what really matters. HoldButtons writes the static MouseState field on the XplatUIX11 type through reflection, so leaving it set after a failed assertion would leak into whatever test runs next. That is why both copies use Try/Finally. Keeping that guarantee in one place is the main reason to factor it out, since a third copy is the one most likely to get the cleanup wrong.

I'll add a private shared helper that takes the PictureBox and an Action. It does the hold, the mouse-down, runs the action inside Try, and in Finally clears the held state and raises the mouse-up. The sequence stays the same as today. Because the mouse-down stays inside the Try, the release runs even if raising the down event throws. The press point stays fixed at (60, 70), which both current tests use. I'm not adding coordinate parameters, because nothing needs them yet and the Shift test's pixel window around (55..64, 65..74) depends on that exact point.

I considered a disposable scope used with Using instead of a delegate. It would read naturally, but it needs an extra class, and a lambda keeps the change small. The lambdas close over locals such as hovered, shown, picture and child, which VB handles fine. Assert failures inside the Action propagate as normal exceptions, so the xunit failure messages are unchanged. The dragged bitmap stays a local inside the lambda, which is fine because nothing outside reads it.

No production code changes. The check for this work is simply that both tests still pass and still fail for the same reasons. If the drag wrongly paints the zoom box after Limpiar, Differs should still flag it. If the blue marker is missing, the Shift test should still fail with "no blue marker at the press point". In both cases the Finally should still reset the mouse state.